When the player picks "use potion" to refill GA cost, two things go wrong. If they hold no potion, the recovery sequence never finishes and play is stuck. If the use-item request fails, the potion is still deducted and GA cost still refills locally. The sequence should always end, and local state should change only on success.

In GACostConsume, the UsePotion branch reads item 30 and checks that it exists with a positive count. Only then does it send GameUseItemRequest and end in the callback. If the check fails, nothing calls EndInstruction, so the instruction never completes. Inside the callback, stamina_potion.num is decremented and ga_cost is set to ga_cost_max without looking at success. A failed request therefore leaves the client showing one potion fewer and a full GA cost the server never granted.

I am adding an else branch that calls EndInstruction(false, 0) straight away. I am also wrapping the decrement and the refill in a success check, and EndInstruction stays unconditional so the sequence still closes on failure. I am not ending the sequence before the request, because the result has to arrive first. StaminaConsume has the same flaw with item 8, so it gets the matching fix. Tests should check three cases: no potion ends at once with no request; a failed request leaves the count and ga_cost unchanged but still ends; a successful request decrements the count and refills to max.